A custom-drawn check box item in a tool strip draws its glyph and text in the wrong place whenever only part of the item is repainted. It can end up shifted sideways or squashed toward the top. It should always draw at the same spot inside the item, however much is being repainted.

The paint handler, which draws only when Owner is set, takes its starting point from e.ClipRectangle. X is the clip's left edge, and Y is half the clip height minus 6. The clip rectangle is only the area being invalidated, not the item's bounds. A partial repaint, such as a hover or part of the strip being uncovered, moves the glyph to the clip's X and shrinks the vertical centring. Because the check box rectangle and text are placed 13 pixels to the right of that point, they drift along with it.

The fix is to place the drawing from the item itself: X at 0 and Y at Height / 2 - 6. Painting still clips to the invalidated area, so a partial repaint just draws the visible slice of the same image. The measuring through TextRenderer.MeasureText and the 13-pixel offset stay as they are. A test should repaint only a sub-rectangle away from the item's origin and check that the glyph's pixels match a full repaint.